The update check's version code uses misleading names. ParseVersion calls the number before the dot "minor" and the one after it "major", the check flags are called okMinor and okMajor though they mean "local parsed" and "remote parsed", and there is a misspelled reader variable and a vague "str". It all looks like the comparison is backwards, which makes it hard to review or extend. I want names that say what they hold. The update prompt must keep working exactly as it does now.

ParseVersion splits the string at the first dot. It puts the leading number into an out parameter named minor and the trailing number into one named major. The update check then tests whether minor is less than remoteMinor, or whether the two are equal and major is less than remoteMajor. So it already compares the leading component first, which is correct, but the names are swapped. Anyone reading it would think the comparison is inverted. The okMinor and okMajor flags make it worse: okMinor is the result of parsing the local VersionStr and okMajor is the result of parsing the downloaded string.

I will rename instead of changing logic. ParseVersion's out parameters become major then minor, in the same positions, so positional callers still get the leading number in the first out argument. The comparison becomes major before minor, which is the same order of evaluation. The flags become okLocal and okRemote, and the reader and its text get plain names (reader, remoteVersion). Because ParseVersion is public, I still need to check the project for any caller that passes its out arguments by name, since that would break.

Edge cases are unchanged. A string with no dot makes IndexOf return -1, Substring throws, and the catch handles it. A component like "10" beside "9" still compares numerically. A test should pin that ParseVersion("2.5") yields major 2 and minor 5, that "abc" returns false, and that a remote version with a higher leading number, or an equal leading number and a higher trailing one, still triggers the update prompt.